The pie-chart code that builds its segments from cloned "quesito" wedges casts every Instantiate result with "as GameObject", even though the prefab is already a GameObject. The same redundant casting shows up across the project: "as GameObject", "(GameObject)", and component-typed "as" casts after the generic Instantiate. It clutters the code, and an "as" cast quietly turns a type mismatch into a null that only fails later. The goal is to drop these redundant casts and rely on the typed Instantiate return. Behaviour must not change: same wedges, same rotations, same materials, same parenting.

The chart is built in five blocks, one per percentage (25, 10, 25, 25, 15). Each block converts its share with Valor2Quesitos, clones the quesito prefab once as the parent "principal", and rotates it by auxTope * GradosporQuesito. It then loops from auxTope + 1 to tope, cloning "hijo" wedges, rotating each by i * GradosporQuesito, parenting it under principal, and assigning the block's material from material[0] through material[4]. Every one of those Instantiate calls ends with "as GameObject".

That cast does nothing useful. Because the variables are declared GameObject and the assignment compiles either way, the quesito field is probably typed GameObject, which means the generic Object.Instantiate<T>(T, Vector3, Quaternion) overload already returns GameObject. "as GameObject" is an identity conversion there. If the field's type ever changed, the cast would hand back null without complaint, and the next transform access would throw far from where the mistake was made. Without the cast, that kind of mismatch becomes a compile error, which is what I want. I should still open the quesito declaration to confirm its type before relying on that.

I could go further and fold the five nearly identical blocks into one helper that takes a percentage and a material index. The code plainly invites it. I'm not doing that here. The blocks differ in small ways I'd have to keep exactly: the first sets auxTope to 0, the second does auxTope = i, the later ones use auxTope += i - auxTope, and in the second block the material is assigned before parenting rather than after. Mixing a restructure into a cast cleanup makes both harder to review. For the same reason I'm leaving the zero vectors, the "1 *" multipliers, and the comment about children keeping their world angle alone.

The same cleanup applies in the other files that call Instantiate this way. In the resource and bundle loaders, the (GameObject) casts go away where Resources.Load<GameObject> or ObjetoBundle.GameObjeto already give a GameObject, assuming ObjetoBundle.GameObjeto is typed GameObject, which I still need to check. The list item, word list and file picker code drop "as GameObject", including the overload that takes a parent. In the Lua block controller, Instantiate on a typed component field such as LUA_IF_ITEM already returns that controller type, so the "as BloqueLUA_IF_Controller" style casts can go, as long as each field is declared with exactly the type being cast to. Where the cast sits on a GetComponent<KeyFrameNaranjaController>() result, it is redundant as well. Any call site whose source is typed Object rather than GameObject has to keep a cast, or it won't compile.

For edge cases, the output only stays the same if each cast really was an identity conversion. The compiler will flag any place where it wasn't. If a downcast was secretly doing work, removing it turns a silent null into a build error rather than different runtime behaviour. Null prefabs behave the same before and after, since "as" on a null reference yields null.

To verify the chart, I'd build it and check the hierarchy. There should be five root wedges, and each one's child count should match its Valor2Quesitos value. Each wedge's Y rotation should equal its index times GradosporQuesito. Every clone should carry its block's material, from material[0] to material[4]. For the file picker and the Lua editor, instantiating an item and checking that it is non-null, parented correctly and has the expected component is enough.